When the currency info JSON gives an exchange rate as a whole number, such as "usd_exchange_inverse": 2, CurrencyInfo throws and quietly falls back to USD at rate 1. Users then see wrong prices. Whole-number rates should be accepted the same way fractional ones are.

Right now the CurrencyInfo constructor reads usd_exchange and usd_exchange_inverse with direct (double) casts on the parsed JSON values. The existing comment says it: those casts only work when the JSON value is a float. An integer literal like 1 or 2 probably comes back boxed as an integer type, so the unboxing cast throws. The surrounding catch then takes over, and per the comment the object ends up as USD at rate 1. That hides the bad input instead of using it.

I'll read both rates through Convert.ToDouble with CultureInfo.InvariantCulture. That handles any numeric boxed type, and the invariant culture keeps things predictable if a value ever arrives as a string. The unsupported-currency check and the catch stay the same. I'm not adding per-type branches because Convert already covers every numeric case. The test should build a EUR instance whose inverse rate is the integer 2 and assert it formats 1234.0 as "2.468,00 €", the same result as the float case.